Records saved by older versions of the app have no MARKER entry. Opening the list where they appear fails instead of showing them. The PDF export for a measure also breaks when a record has no data for one of the configured tables. When an export fails, the half-written PDF file stays open, so a retry cannot overwrite it. Old records should load and be treated as unmarked. The PDF should count a missing table as empty. A failed export should leave the file free for the next attempt.

The loop over `xnds` applies the search text and the stored filter to each record. Further down it probably reads `MARKER` and assumes the element is there, so a record saved before markers existed throws. According to the code comment, the tab view already gives such records a `MARKER` of "0". I'll do the same at the top of the loop, creating the element through `App.actualdoc` and appending it. Doing it here rather than guarding every read keeps later code, such as the send routine's `MARKER == "1"` check, working on these records. The cost is that the document gains the element. That is intended, since "0" means unmarked.

In `CreatePdf`, the check before counting `DS_TABLE` nodes looks up the record's node for each table name. It then calls `SelectNodes` on the result without checking it. If the record lacks that table, the lookup returns null and the whole export fails in the catch. I'll add a null check for that lookup so `cnt` stays 0 and the table is treated as empty.

The `FileStream` is created inline and handed to `PdfWriter.GetInstance`, so the catch block cannot reach it. A failure partway through leaves the file open. I'll declare the stream before the `try`, keep it in a variable, and dispose it in the catch. On success, closing the document probably closes the stream, which still needs a look, so I leave that path as it is.

Tests should cover three things:
- a stored record without `MARKER` shows up in the list and ends up with "0";
- a PDF export succeeds when a record has no node for one table name;
- after an export throws, the same export path can be written again.